After a robot game's quick join finds no free room, the hall still remembers that the player wanted a robot game. The next plain room join then asks for bots and readies the player automatically. Each join should start fresh, so that only a robot game request brings bots in.

Today OnClick_AIGame sets onlineAIGame to true and then calls OnClick_FastJoin. Nothing ever clears that flag. If the fast join answers with "no free room", the flag stays true. When the player later joins a room from the list through SendCanJoinService, the room logic still sees an AI game and probably sends ReadyService or asks for bots. Where the flag is read on room entry still needs a look.

The fix is to reset onlineAIGame to false at every plain entry point: fast join, create room, and join by id. Because OnClick_AIGame reuses OnClick_FastJoin, it has to set the flag after that call returns, or the reset would wipe it. That works because the fast-join request goes out and the flag is set again before any reply can be handled. I prefer this to clearing the flag inside the response handler, since a failed reply might take paths that never reach that handler.

A test should cover the exact sequence: AI game, a no-room reply, then a list join that shows the room with no ReadyService sent.